Some local variables in the chord-editing code have names that don't say what they hold. In `parse`, the cleaned-up chord text is called `l`. In `write_harmony`, the saved offset element is called `at`, which reads like a time position. Please rename them to describe their contents, so the code is easier to read and review. Behaviour must stay exactly the same.

`parse` trims the input, swaps ♯ and ♭ for # and b, and stores the result in `l`. It then runs the chord regular expression on that string. `l` is easy to misread as the digit 1 and says nothing about the value, so I'll call it `cleaned`. In `write_harmony`, `harmony.child("offset")` is kept in `at` before `harmony.clear()` and appended again after root, kind and bass when it isn't null. Elsewhere in the codebase `at` is a time position, so in this method it misleads. Naming it `offset` matches the element it holds. Neither method has another local that would clash with these names.

This is a rename only. The regex, the null check and the append order stay as they are, so no other code needs to change. The other files are getting the same kind of naming cleanup. Existing tests should still pass unchanged. If a test is added, it should check two things. A chord written with ♯ or ♭ should parse the same as one written with # or b. And a harmony element with an offset should keep that offset as its last child after `write_harmony`.